The fingerprint-viewing form for employees (frmxemvantaynhanvien) is a one-off designer form that only loads its grid through its own load handler. Every read-only list form repeats this scaffolding. I want it to behave like the other list screens: same title, same query, consistent grid behaviour, with less duplicated code.

Right now frmxemvantaynhanvien is a partial OfficeForm with its own designer part. Its constructor calls InitializeComponent. A laydanhsach handler calls clsdanhsach.napluoi on dgv with a fixed join of nhanvien and IdiFingerprint on machamcong = EmpID, ordered by manv and FingerIndex. Many other list forms carry the same boilerplate. I'm moving them all onto a shared grid form, frmbaocao_luoi, which takes a title, a SQL string and a description. So this form becomes a plain (non-partial) subclass that passes "Danh Mục Xem Dấu Vân Tay", the same query text, and an empty description to the base constructor. The using System line and the handler go away.

The designer partial (and any .resx) for this form must be deleted from the project, or the class declarations will clash. I'll keep the public TAIKHOAN field because callers probably still set it. The query has no @tungay/@denngay parameters, so I need to check how the base decides whether to show date pickers. A test should open the form and confirm the title and that the grid fills with the same four columns in the same order as before.